The character and event APIs that faction bookkeeping depends on have been reshaped. Spawn and unspawn notifications now carry the character itself, and the character's faction is read from the character. The damage notification's death flag has been renamed to say what it means: a lethal hit. The faction component still uses the old shapes, so it no longer builds. Spawn, unspawn, join and leave handling, Neutral fallback, grid placement and the "fight lost" report should keep working exactly as before, using the character's own current faction as the single source of truth.

Right now the faction component handles character spawn and unspawn by reading separate fields from the event arguments. On spawn it reads SpawnedCharacter and CharactersFaction. On unspawn it reads UnspawnedCharacter and CharactersFaction again. A null faction sends the character to the scene's unique "Neutral" object. The spawn handler ignores a repeat for an existing member. For a player-type character joining the player faction, it clears and assigns the grid cell on the server, then fills the cell on every role. The damage path reports a lost fight when e.IsDead is set, the faction is the player faction and no alive characters remain. AddCharacter and RemoveCharacter ask the character for its faction through GetFactionComponent().

The surrounding types have moved on. Both spawn event argument types now expose a single Character. The faction is no longer passed as its own field; it is read from the character's Faction property. The death flag is now IsLethalHit, which matches what the existing comment already says ("only on a lethal hit"). Every old name here has to be replaced. The logic does not need redesigning. It only needs to read from the new places.

I am doing a straight rename and not adding a local helper. One option would be a small adapter that rebuilds the old "faction of the event" value, but that would keep two notions of the character's faction alive, which is the duplication the new shape removes. Reading e.Character.Faction directly keeps one source of truth. The Neutral fallback stays as it is: when Faction is null, the handler still looks up "Neutral" and its FactionComponent. Otherwise it still uses this, unchanged.

There is one behavioural detail to watch. The old CharactersFaction was probably a value captured when the event was raised, while Faction is read live when the handler runs. If another handler changes the character's faction before this one runs, the Neutral-or-this decision could differ. Spawn and unspawn probably fire before any faction move, so in practice it should be the same, but I want to confirm the order in which these events are raised. In AddCharacter, character.Faction.RemoveCharacter still assumes the faction is never null, and the existing comment already states that assumption. A spawned character with no faction would throw there. I need to check that characters are initialised to Neutral, not null, before AddCharacter runs. RemoveCharacter's "reset to Neutral only if it still points here" guard keeps its meaning with the property comparison.

Nothing else in this component seems to need changing. The grid calls just take e.Character where they took the spawned or unspawned character. The membership checks against charactersInTheFaction are unchanged. The unspawn handler still resolves the CharacterComponent from the character's game object before the membership check. Any other subscribers to these events or callers of GetFactionComponent elsewhere in the project probably need the same rename, and I should search for them. The new visibility-provider interface for factions is a separate addition and does not affect this file.

Tests should pin down several cases. A spawn whose character has a null Faction lands in the Neutral faction. A second spawn event for a member changes nothing. A player character joining the player faction is placed into the grid cell at its local position. An unspawn for a non-member is ignored. A lethal hit that leaves the player faction with no alive characters calls ProcessFightLost exactly once, and a non-lethal hit or a non-player faction does not. AddCharacter on a new faction leaves the character in exactly one faction's list and pointing at the new faction. RemoveCharacter resets the character to Neutral only when its Faction is still the removing faction.